The enum names used for IFC mappings no longer match what the chips and run data files call things. `ProductType.Target_48_and_Flex` reads like a combined product, even though `Flex_96` is a separate value. The IFC types (`Full_Ifc`, `Half_Ifc`, `Half_Ifc_Reverse_Order`, `Focus_Ifc`) do not give the chip layout. `PlateSplitType.NoSplit` is easy to confuse with `CustomMappingAction.NoSplit`.

A run file's `IfcType` header line and the mapping configuration should be able to name the product, IFC type and split directly, using the chip layout names. These are `Ifc96x96_136x`, `Ifc48x48_113x`, `Ifc48x48cs_124x` and `Ifc192x24_169x`, along with `Target96`, `Target48`, `Flex` and `PlateSplitType.None`. The mapping behaviour must not change.

The mapping code dispatches on `ProductType` in `SampleMapping` and `AssayMapping`. Target 96 and Focus each have their own path, while Target 48 and Flex share `SampleMappingTarget48AndFlex` and `AssayMappingTarget48AndFlex`. Each sample path picks its configurations from `_ifcMappingConfigurations` with `Single`, matching on product type, IFC type and custom mapping action. On the shared path, the configuration lookups always use the Target 48 value, and the product type passed in is only used so that error messages name the right product. The tables themselves split the chip with `PlateSplitType`, which is `NoSplit` for whole plates and `Left` (among others) for halves.

The problem is the vocabulary. Run data files carry an `IfcType` header line, and the importer reads it with a case-insensitive `Enum.TryParse`. So the enum member names have to be the names the file actually writes: `Ifc96x96_136x`, `Ifc48x48_113x`, `Ifc48x48cs_124x` and `Ifc192x24_169x`. Descriptive labels like `Full_Ifc` will not parse. The configuration file names these values too. On the product side, `Target_48_and_Flex` next to a separate `Flex_96` is confusing, and `Target_96_No_Reservoir` is needlessly long. `PlateSplitType.NoSplit` sitting beside `CustomMappingAction.NoSplit` in the same method invites mistakes.

I considered keeping the old members and adding a translation from file strings to enums in the importer. That would leave two vocabularies to keep in sync, and every configuration entry would still use the old words. Renaming the members is cleaner: the name in the file, the configuration and the code become the same token. The mapping is one to one. `Full_Ifc` becomes `Ifc96x96_136x`, `Half_Ifc` becomes `Ifc48x48_113x`, `Half_Ifc_Reverse_Order` becomes `Ifc48x48cs_124x`, and `Focus_Ifc` becomes `Ifc192x24_169x`. For products, `Target_96_No_Reservoir` becomes `Target96`, `Target_48_and_Flex` becomes `Target48`, and `Flex_96` becomes `Flex`. `PlateSplitType.NoSplit` becomes `None`. `CustomMappingAction.NoSplit` and `Standard` keep their names. The doc comments and inline comments that name the old values need the new names, so the remarks about Flex sharing the Target48 path and about the reverse-order table still read correctly.

The risky part is that the lookups use `Single`. If `config/ifcmappings.json` still spells `Target_48_and_Flex` or `Half_Ifc`, the entries probably fail to bind or match nothing, and every request on that path throws. So the configuration file has to be renamed in step, as well as any other code that switches on these enums. That probably includes the run import, manifest import and DTO converters; they still need a look. Anything persisted with the old enum strings would also stop parsing, which is worth checking.

Behaviour must stay identical. Target96 accepts only `Ifc96x96_136x` on the assay side and throws otherwise. The NoSplit custom action applies only together with `Ifc96x96_136x`, and with a half type it falls through to the standard tables. The reverse-order type reads its own sample configuration but shares the assay table with `Ifc48x48_113x`. Flex keeps reading the Target48 configurations. The error message for Target 96 now prints `Target96`.

Tests should cover each product and IFC type combination that the configuration supports. They should generate a run file whose header names the IFC type with the new spelling, import it, and check the split types, sample counts and assay counts per run unit. They should also check that the Ct values, calls and curves land on the right inlets. One case should cover the NoSplit custom action for Target48 with `Ifc96x96_136x`, and another should cover Flex going through the shared path.